The JSON map helper's node lookup no longer returns a type that this code can compare against a zero handle or pass on directly, so the button colour preset handling here no longer builds. It needs to compile again and behave exactly as before.

Right now the code parses extension.colorPreset into a JsonMap and fetches two nodes with GetNode, one for JSON_KEY_BUTTON_BACKGROUND_COLOR_PRESET and one for JSON_KEY_BUTTON_TEXT_COLOR_PRESET. It keeps them in var locals and tests each against IntPtr.Zero. The comment says that if either key is absent, neither colour from the preset is used. GetNode's return type has probably become more general, so var now infers a type that the IntPtr.Zero comparison and the later node calls no longer accept. Other call sites in the project fix the same break with an explicit (JsonMapNode) cast, so I am doing that here too instead of adding overloads to JsonMap.

The absent-key case is the one to watch. The zero handle that GetNode returns for a missing key must survive the cast and still compare equal to IntPtr.Zero. I still need to check how JsonMapNode converts to IntPtr. Tests should cover three cases: both keys present, so both colours are applied; one key missing, so neither colour is applied; and both keys missing.